The express-bill print form (QQOrdersLogisticsPrintForm2) can now be opened from the combined delivery-and-logistics printing dialog, so it must work as a stand-alone dialog. Today it builds its report records once, in the constructor, before the user has chosen merge or separate printing. It also ignores the saved printer and merge-print preference. Printing should use the options the user has chosen at print time, and the form should start with the user's saved settings.

Right now the constructor disables txtLgstNum and cobRude and then calls Report_FetchRecord directly. Its own comment says the records reflect the merge mode and orientation as they stand at that point. That is before Load runs and before the user touches robPrintCombine. The form load handler is empty, so neither the saved printer nor the merge setting is applied. The controller field is declared but, as far as this file shows, never assigned, and the form's methods probably rely on it.

My fix is to stop calling the record builder eagerly. I will create a GridppReportClass and hook Report_FetchRecord to its FetchRecord event. That way the report pulls its data when it prints, and it reflects whatever merge mode and orientation are current. I prefer this to calling the method again before each Print, because the grid++ engine already offers this hook. The sibling QQDeliveryAndLogisticsPrintForm wires its two reports the same way. The handler must still match GRFetchRecordEventHandler; the existing parameterless Report_FetchRecord should fit, but I need to check that it compiles. I need to confirm that nothing else assigns Report after the constructor, or the subscription would be lost. I will initialise controller inline with a new OrderListController so the form does not hit a null controller. I should confirm the constructor the combined form calls does not expect to inject its own controller.

In Load, I will read the Printer and MergePrint settings for the current user, with MergePrint defaulting to "true". For separate printing I check robPrintSeparate and call robPrintCombine_CheckedChanged directly, so the UI state matches even if no event fires. A test should check that a user whose saved preference is separate printing gets separate records at print time, and that the printer field is filled from their config.